The test fixture's certificate helper builds three PKCS#12 files for every certificate it creates: one with the password, one without, and one without the key. Only the signer certificate needs these bundles. The nokey and nocn certificates get them too, which means extra openssl runs on every fixture setup and extra files nobody reads. I want the fixture to produce the password, no-password and key-less PFX files for the signer only. The other certificates should keep only their .key and .pem files, so setup is faster and easier to follow.

Right now MakeCertificate runs openssl req to write NAME.key and NAME.pem, then runs pkcs12 -export three more times: NAME.pfx protected by Password, NAME-nopass.pfx with an empty password, and NAME-nokey.pfx built with -nokeys. All three use the legacy PBE-SHA1-3DES and sha1 MAC options. The constructor calls MakeCertificate for "signer", "nokey" and "nocn", so nine PFX files get written. The constructor then reuses nokey.pem and nokey.key to produce expired.pem. The only PFX names I expect the tests to use are the signer ones, but I still need to grep for nokey.pfx, nocn.pfx and the -nopass/-nokey variants to be sure nothing else depends on them.

I could add a flag to MakeCertificate that switches PFX export on or off. That would keep the export logic in the helper, but it would add a parameter that only one caller ever sets. It's simpler to move the three pkcs12 exports, along with the legacy options constant, into the constructor right after the signer is made, with the file names hard-coded to signer. That way it's clear at a glance which bundles exist. MakeCertificate then does only what its name says, and its summary should now mention only NAME.key and NAME.pem. The commands, passwords and legacy algorithms stay exactly as they are, so signer.pfx, signer-nopass.pfx and signer-nokey.pfx keep the same format and the same loading behaviour.

Order matters: the exports read signer.pem and signer.key, so they must run after MakeCertificate("signer", …). They also run inside Folder, the same way the current Run calls do. The existing tests that load the signer PFX files, with a password, without one, and without a key, should pass unchanged. The tests should also confirm that expired.pem and the NoKey/NoCn certificates are still produced.